The loader code in the lanvoRo.Component.Loader namespace has a misspelled local variable, "dependedntAssemblies". It appears in two places: where a program package's dependent assemblies are loaded, and where a plugin package's dependent assemblies are loaded. The typo makes the code harder to read and search. It should be spelled correctly in both places, and the loading behaviour must stay exactly the same.

There are two blocks that read dependencies. One queries "/package/program/dependencies/assembly" on programPackage and the other queries "/package/plugin/dependencies/assembly" on package. Each stores the result in a local named dependedntAssemblies. It then logs "No ... dependent assemblies." when that array is null or has length zero, and otherwise loops over it as dependentAssemblyFileName. The loop variable is already spelled correctly, so the misspelled array name stands out next to it. I'm renaming the local to dependentAssemblies in both methods and updating its three uses in each block: the assignment, the null/length check, and the foreach.

The variable is scoped to each try block, so nothing outside these spots can reference it. Another file is very unlikely to depend on the name, but a quick search for the old spelling elsewhere is still worth doing. I'm leaving the XPath strings, the log messages and the null-or-empty check untouched, so behaviour stays identical. This is a pure rename, so I don't need a new test. The thing that matters is that the project still builds. Existing tests of package and plugin loading, including the case with no dependencies and the case with several, should still pass unchanged.